Table-direct bulk operations on a unique index are configured with a confusingly named index descriptor. The class that describes one index of a table calls the index name "SchemaName" and the primary-key flag "IsTemporary", and its summary describes a column filter. The field names should match what the data actually holds, so callers stop misreading them and passing values around wrongly.

In AuditedBulkExecutor there are three places that prepare a TableDirect command. Each sets CommandText to the destination table and then calls DbCommandUnwrapper.SetIndexName with UniqueIndex.SchemaName. That field already holds the index name. The reader fills it with indexName, grouping rows by that name, and it fills IsTemporary from isPrimaryKey. So behaviour is correct today, but the names say something else. Anyone reading the executor would think a schema name is being passed where an index name belongs.

I'm renaming the fields on SchemaFilter to IndexName and IsPrimaryKey and rewriting its summary. I'm leaving the class name alone to keep this change small, though it probably deserves its own rename later. Every reference has to follow: the three SetIndexName calls here and the grouping loop in the reader. Other users of IsTemporary or SchemaName elsewhere in the project still need a search. The compiler will catch any that are missed. Because this is a pure rename, a test only needs to pin down that the value passed to SetIndexName equals the unique index's name as read from the table metadata, for all three operation paths.